Two tests in PurchasingTests build the same stored purchase order by hand before they open the order list. The first is J37_order_is_listed_opened_and_deleted. The second sets the user's cash box to K02 first. Both load the stock cards, then the accounts, then a document SIP-3 of the supplier (20 screws at 10, total 240). That setup is copied word for word in both tests. If the fixture changes, one copy can easily drift from the other. The setup should be written once and shared, and the tests should keep doing exactly what they do today.

Today each of the two tests calls StokKartlari and Cariler. Each then calls Belge on the "siparis" store with the header and detail keys siparisBaslik and siparisDetay. The header has a_tur 34, a_kod VS0001, a_bno SIP-3, today's date, account 1 and a_tuttop 240.0. The single detail line is stock 1, STK001 "Vida", quantity 20, price 10. The second test also writes kullanicilar.json and kasa.json before this, so the user's cash box points at K02 "Şube Kasa". Both tests then open VerilenSiparisler and wait for SIP-3 to appear. Nothing is wrong with the behaviour. The problem is the copy: a change to the order fixture has to be made twice.

I'll pull the three calls into a private static helper that takes the Harness, named KayitliSiparis, with a summary saying what it stores. Both tests will call it at the point where the copied block stands now. I keep it synchronous because the steps only write fixture data and do not render anything. The same kind of cleanup is going into the sales tests (YeniSiparis) and the production tests (MasaIsEmriKaydedilir), so this follows the pattern there.

The ordering matters in the cash box test. The user and cash files are written first and the order is stored after. Calling the helper at the same spot keeps that order as it is. I won't fold the cash box setup into the helper, because only one test needs it. The helper returns nothing, since each test opens its own tab page after it. No production code changes. The tests themselves are the check: both should still find SIP-3 in the list and go on to their own assertions unchanged. That confirms the shared fixture builds the same data the copies did.